Several rescue levels misbehave. On levels 9 and 10 the guide arrow has no target when the level loads, even though level 9 has a fire and level 10 has a boat pick point. Rescued victims are turned to face an almost fixed direction instead of keeping their heading. On level 3, when the fireman drops the carried victim, the level never finishes: no success panel appears and the level progress is not saved. The arrow should point at the right object on every level, victims should keep their heading, and level 3 should complete like the others.

In LevelsManager, cases 9 and 10 call GameObject.FindGameObjectWithTag ("fire" and "pickpoint") before they call levels[8].SetActive(true) or levels[9].SetActive(true). That search only finds active objects, so LookingTarget gets null on both levels. The level-load theory currently expects null for 9 and 10. The fix is to activate the level before searching. I could look the objects up in the level hierarchy by path, but the other cases use the same tag search, and changing the order is the smaller change.

The rotation bug is in ActivityManager, in the shore-drop and boat-loading paths. The code builds Quaternion.Euler(0, rotation.y, rotation.z). Quaternion.y is a component of the quaternion, not an angle, so the victim ends up with only a tiny yaw. Reading transform.eulerAngles.y and .z keeps the real heading while it still removes pitch. The same mistake appears for the girl in three places and for the man once, and I will fix all four. In the lifeguard test I will turn the girl to 90 degrees of yaw before the touch and check that her forward vector stays Vector3.right. With the old code that check would fail.

For level 3, the drop branch clears isCarried, unparents the victim and nulls the target, but nothing starts levelComplete. The shore-drop branch does start it, so I will start the coroutine here too. The test will run the engine 2.6 seconds past the drop and check three things: the success panel shows, "levelno" becomes 4, and "totallevels" is at least 4. The older level 3 test expected the arrow to move to the pick point after the fire went out. The pick point only appears once the victim is carried, so the search correctly returns null there. I will rename that test and assert null, and keep the check that the success panel does not show early.

In the test scene, the ambulance probably gets its own ActivityManager as a player, and it could react to the same triggers. I will disable it there so the level 7 check is not muddied. That check calls carriedVictimOutOfWater on the lifeguard and expects victimGirl at bcpos. I still need to check that disabling the component does not hide behaviour that the ambulance relies on in real play.